The scripted example input can't do everything the shop test needs, so that test reaches into the engine directly. "click NAME" always hits the newest object with that name, so there is no way to pick, say, the second of several ItemTileButton tiles. There is no way to move a slider from a script. A wait after "pause" keeps running frames as if the game were still in front. I want scripts to pick the Nth object of a name, to set a slider with "slide NAME VALUE", and to let paused waits pass time with no frames.

Right now `Run` knows wait, click, touch, screen, pause, resume and quit. `Click` finds its target through `FindActive`, which takes every active Transform's GameObject and returns the last one whose name matches. That is handy for "the popup on top", but when a list holds many copies of one prefab, only the last copy can be reached. Pause and resume only broadcast `OnApplicationPause` and keep no state, so the program loop has no idea the game is in the background and keeps stepping `EngineLoop.Frame` through any wait.

For picking among duplicates I will let `FindActive` accept an optional trailing number: "NAME N" means the Nth match, counting from 1 in the same order screen prints them, and a bare name still means the newest. I split on the last space and count it as numbered only if that last word parses as an integer. Names with spaces inside still work that way. A name that itself ends in " <digits>" would probably be read as numbered, though. I can live with that, since the bare form of such a name is rarely needed. `FindActive` will return an error string and hand back the object through an out parameter. That way it can say either that nothing has the name or that there are only so many, and it can give the count. `Click` then passes those messages on and names `target.name` in its own failure text.

For sliders, a new "slide" command takes a name, which may carry the index, and a float as its last word. I parse with the invariant culture, as I do for the index. I want it to fail clearly when there is no Slider component or when `IsInteractable()` is false, rather than setting the value silently, so a script can't move a control a player couldn't. Setting `slider.value` should fire the same change handlers a drag would, which is the point of going through the UI. I still need to check that the file has the usings for `NumberStyles`, `CultureInfo` and `Slider`. The help text of the unknown-command message has to list slide.

For pausing, I keep a `Paused` property. I set it after the pause broadcast and clear it before the resume broadcast, so the handlers always run while the game is in the foreground state. In the program loop, when paused with time still to wait, I sleep for the whole wait, move `next` forward by it, zero `Waiting` and skip frames. That is what a phone does to a game in the background. Running frames there would hide bugs where the game relies on update ticks it would not get.

The shop test can then use plain script lines: "click ItemTileButton 2", "slide VolumeSlider 1" and "click EndingButton 3". That lets it drop its direct `EventSystem` calls. Tests should also check that an index past the count gives the count message, that slide refuses a slider that can't be interacted with, and that a wait between pause and resume runs no frames.